The DATEV login window only catches the SSO redirect when it goes to one fixed address hardcoded in the window. If the login is configured with a different redirect URI, the redirect is never intercepted and login cannot finish. The window should follow the configured redirect URI.

Right now the WebView2 setup registers a WebResourceRequested filter for a hardcoded redirect prefix and subscribes CoreWebView2_WebResourceRequested. Only requests matching that filter raise the event. So any login whose redirect URI falls outside that prefix loads normally and is never caught. The window's DataContext is a DatevLoginWindowModel that probably already holds the redirect URI as RedirectUrl. I want the filter built from that property with a trailing wildcard, keeping the prefix-match behaviour. That keeps the window and the model in sync without a second setting.

Edge cases: if DataContext is not yet a DatevLoginWindowModel when this runs, or RedirectUrl is null, the filter collapses to a bare "*". That would intercept every request. I still need to check that the DataContext is set before this code runs. I should also check whether the handler compares against the old hardcoded address anywhere. A test should confirm that a configured redirect URI is intercepted and that unrelated page loads still pass through.